When one downloader instance first gets VU data and then card data, the card download is still saved as a VU download. The type should follow the most recent call, so that card data is never filed as VU data.

The card overload of SetData stores downloadData, cardMetadata and currentCountry, then sets initialized. It never touches vuMetadata. The existing doc comment says the type is decided by testing vuMetadata first. So once a VU call has set vuMetadata, it stays set, and a later card call on the same instance still takes the VU path. I think the cleanest fix is for the card overload to reset vuMetadata to null. That way, whichever call came last decides the type, as long as the later test checks vuMetadata first. Changing that test to check card first would only move the problem to the other ordering.

The VU overload probably needs the same look, to check whether it clears cardMetadata. If it doesn't, a card-then-VU sequence can leave stale card metadata behind. Even so, testing vuMetadata first would probably still pick VU in that case. The doc comment has to be updated to say the card overload clears the VU metadata. A test should call the VU overload, then the card overload on the same instance, and assert that the result is saved as a card download.